This monster's save/restore overrides no longer build against the renamed save-state library: the state-object parameter types changed, and reading a Vector3 back no longer accepts a by-ref argument. Update the overrides so save and restore compile and still round-trip `move_dir` and the other fields.

Right now `SetSaveState` takes a `LudeoStateObject` and `RestoreState` takes a `LudeoStateObjectRestore`. The base class now uses `TorritroStateObject` and `TorritroStateObjectRestore`, so these overrides have to change their parameter types to match. The restore path also reads `move_dir` through `TryGetAttribute("move_dir", ref modi_move_dir)`. The Vector3 overload now takes `out` like the scalar reads above it, so the `ref` call breaks too. I'm changing only the signatures and that one call. The keys and the order of writes and reads stay the same, so existing saves should still line up.

The edge case is a missing key. The comment promises that `move_dir` stays zero. With `ref`, a seeded local carried its value through. With `out`, whatever the callee assigns wins. `modi_move_dir` starts at `default`, so the result is probably unchanged, but I still need to check that the new `TryGetAttribute` writes `default` on a miss. That matters more for sites that seed from live state, such as `wall_left_collider.offset` elsewhere. Every other monster and projectile override needs the same rename. A test should round-trip `move_dir` and the dash flag, and restore from a dict with no `move_dir` key, expecting zero.